The XML settings helpers in PeopleCounterFunctions are hard to read and maintain. Many catch blocks copy the caught exception into an outer variable that nothing ever reads. Locals have names like `str`, `arr`, `xnl`, `pos1` and `ind` that say nothing about what they hold. Some calls pass arguments to `string.Format` that the format string never uses. Some values are stored in a temporary only to be returned on the next line. I want this code cleaned up so its intent is obvious. Every observable behaviour must stay exactly as it is: return values, XML written, log messages and the null/false results on failure.

Right now most of the error handling in these helpers follows the same pattern. A method declares `Exception ex = null` at the top and catches `Exception ex_`. It assigns `ex = ex_` and then logs `ex.Message`. The outer `ex` is never used for anything else, so it is noise. The same kind of clutter shows up elsewhere. The "Folder" branch of `FromParamNameToQuery` calls `string.Format` on a constant path and passes `paramName`, but the string has no placeholder for it. A comment even has to explain that. The sibling settings class logs fixed messages through `String.Format` with no arguments at all. `GetXMLParameter(string)`, `GetCameraXMLParameter` and `SetCameraXMLParameter` each store a result in a local only to return it or compare it to false. `LoadSettingsXmlRelease` sets `str = null` twice, and the decrypt routine nulls three locals that were just declared as null.

The names are the other half of the problem. In `SetXMLParameter`, `couterParametersNode` is misspelled. It is also wrong for the ReportTimes case, because there it holds the ReportTimes node and not CounterParameters. `arrIng`/`ind` hold cell indices, and `arr`/`h` hold the parsed times. In `ConvertStringToArrayOfTimes`, `pos1`/`pos2` are the start and end of a comma-separated piece, and `ind` is the colon position. I plan to name these for what they hold: `parentNode`, `cells`/`cell`, `times`/`time`, `pieceStart`/`pieceEnd`, `colon`. In the TimeList reader, `xnl`/`xn1` become `reportTimes`/`reportTime`. That name only collides with the `reportTimes` list in `FromParamNameToQuery` by text. It lives in a different method, so nothing is shadowed.

I keep the approach deliberately narrow: renames and removal of dead code only, with no changes to structure or control flow. The code hints at bigger refactors. The three `UpdateNodeIfPossible` overloads could share a body, and `SetXMLParameter` could declare its locals where they are used. But those changes widen the review, and the goal is that a reviewer can confirm the behaviour is unchanged just by reading. For the same reason I leave `ConvertStringToArrayOfSells` under its current name, since other code probably calls it by that name.

There is one compile-level detail to get right. C# rejects a catch variable named `ex` when an enclosing local is also named `ex`. So renaming `ex_` to `ex` and deleting the outer declaration have to happen together in each method. `ConvertStringToArrayOfTimes` already has its own inner `catch (Exception ex)`, and I leave it as it is. Dropping `string.Format` is also behaviour-neutral. None of the affected strings contain braces, so formatting them produced the literal text, and the log messages and XPath stay byte-for-byte the same. In the other file, the `System.Text` using and the self-referencing `using PeopleCounterFunctions` inside that same namespace are unused, so they go as well.

I keep the existing explanatory comments, updating only the identifiers they mention (`times.Length`, `pieceStart`). Those comments record failure behaviour that callers rely on. For example, a malformed ReportTime turns the whole read into null, and bad input reaches the catch before the document is touched. The "Folder" comment loses its first sentence, because once the format call is gone there is no unused argument left to explain.

Tests should confirm that nothing observable moved. `GetXMLParameter("TimeList")` should still return the same comma-separated string. A ReportTime missing Hour or Minute should still give null. `FromParamNameToQuery("Folder")` should still give the Reports/Shared/Folder path. `SetXMLParameter` with a time list should still write ReportTime elements with Index numbered 0..n-1 in the given order, and empty or malformed input should return false without writing. IgnorableCells should still get one CellIndex per value. Failure paths should still log the same message prefixes.